In the add-friend panel, pressing OK with no friends selected hides the search button and the OK/Cancel buttons anyway, which leaves the panel stuck. The controls should hide only when a request is actually sent, and they should reappear whenever the panel opens.

At present OnOK hides searchButton and buttons as its first action, before it collects the selected keys from items into ls. When ls comes out empty, the else branch runs and no request is sent, yet the controls are already hidden. The user is left with no way to search or cancel. The enable/reset path clears searchText, hides instructionText and destroys the items, but it never turns those controls back on. Reopening the panel after a send can therefore still show them hidden, even though the existing comment says a later OnEnable shows them again.

My fix is to move the two SetActive(false) calls, along with their comment, inside the ls.Count > 0 branch, just before SendFriendRequest starts. I also set both controls active in the reset method. I prefer this to re-enabling them in the else branch because it keeps the hide tied to the one case that needs it. I have not checked the else branch or the SendFriendRequest coroutine here; whether the controls come back after the send still needs a look. A test should pin down two things: OK with nothing selected leaves both controls visible, and reopening the panel after a send shows them again.